The UI test for editing a record's document template covers inserting a user bookmark from the bookmark picker, but not system bookmarks. The picker has a "Hệ thống" group that users pick by clicking its radio item. Nothing checks that choosing it lists system bookmarks or that one can be inserted into the document. A regression in switching groups, or in inserting from the system list, would pass unnoticed. The test should also cover a system bookmark: pick the group the way a user does, see the bookmark listed, insert it, and confirm it lands in the document.

The test seeds one ordinary bookmark, "NgayKhoiCong_" plus a short random suffix, with content "{StartDate}". It opens the insert form, focuses that row in igv, clicks the btn_InsertBookMark repository button, and checks that re.Document holds the bookmark and shows "[Ngày khởi công]". The radio group that switches between bookmark groups is never touched, so the path that lists system bookmarks goes untested.

I'll seed a second bookmark through IBookmarkService.Create, named "SYS_NgayIn_" plus a random suffix, with content "{PrintDate}". The prefix is probably what puts it in the system group, but I still need to check that against the filter. I could set radioGroup1's EditValue or SelectedIndex directly. That would bypass the click handling the app really depends on, much as the sibling test is moving away from setting EditValue toward typing into the box. So I'll find the "Hệ thống" RadioButton inside the group's inner control and call PerformClick on it. Looking it up by text rather than index keeps the test stable if the order of the items changes.

Reloading the grid may happen asynchronously, so I'll wait until some row's BookmarkDto has sys.Id, using Wait(31, …) as the test does elsewhere. Then I'll focus that row by matching Id, not by assuming row 0. Other system bookmarks may already exist in the store. After the same RepoClick, the test should assert that re.Document.Bookmarks holds sys.TenBookmark. I won't assert any display text for it, since I'm not sure what the system bookmark renders as.